The enemy AI script is hard to read and search because many identifiers are misspelled: the ready-to-fight distance, the path-length helper, the death-delay coroutine, the random-walk handler, the idle-state handler, the reachability check, and several locals. The tank AI has the same misspellings, so the two scripts drift apart in confusing ways. There are also a few unused locals, one of which runs a tag search on every death for nothing. Fix the spellings consistently in both scripts and drop the dead locals. Enemy and tank behaviour must not change at all.

The Enemy class uses reayFightDis, which is 20 m here, to decide when to call allies and enter ReadyFight. It uses CalCulatePathLength to sum NavMesh path segments and IscanReachPoint to filter idle points and retreat end points. On death it schedules DestoryEnmey by a string passed to StartCoroutine. The state switch dispatches to DoRandowWalkAi and ProcesssIdleState. Inside the retreat-point builder the direction vector is called toDriection, and the idle-point loader collects children into pointListss. None of these spellings is a real bug. Together they make the code look careless, and anyone grepping for "ready", "destroy" or "process" misses them. The Tank script repeats most of the same names, with reayFightDis set to 50 m there.

The plan is a pure rename in both files: readyFightDis, CalculatePathLength, DestroyEnemy, DoRandomWalkAi, ProcessIdleState, CanReachPoint, toDirection and pointList. I'd rather do Enemy and Tank together than one at a time, because the two scripts clearly share a design. Leaving one with the old names would bring back the inconsistency this work is meant to remove. I'm not merging the duplicated logic into a shared base class. That would be a behavioural refactor, and the goal here is zero change in behaviour.

The death coroutine needs the most care. StartCoroutine("DestoryEnmey") takes a string, so the compiler won't catch a mismatch. If I rename the method and not the string, Unity just fails to find the coroutine, and dead enemies stay in the scene forever. Both call sites have to become "DestroyEnemy" in the same edit. The same risk applies to any Invoke, SendMessage, animation event or UnityEvent that names these methods as strings. I still need to search the project and scene and prefab assets for the old names. IscanReachPoint is public in both classes, so other scripts may call it, and those callers have to move to CanReachPoint. The comment on the damage handler mentions DoRandowWalkAi, and the inline Chinese comments mention toDriection. Both should be updated so the docs match the code.

I'm also removing locals that nothing reads. On death, Enemy fills an array arr from GameObject.FindGameObjectsWithTag("Gangsters"), and Tank fills objs the same way. Neither result is used, so the call only costs a scene-wide search. In the shooting code the Instantiate result is cast and stored in t and never used. I'll keep the Instantiate call for its side effect and drop only the assignment and the cast. In the turn-toward-player code, Vector3 a is read from transform.rotation.eulerAngles and then ignored.

Serialization isn't a concern for the distance field. reayFightDis is private and not marked for serialization, so the rename loses no inspector value. I should still confirm that none of the renamed members carries a serialized attribute somewhere.

To test, the existing behaviour should be pinned down. An enemy within 20 m of towardPlayer enters ReadyFight and calls its friends, and a tank enters ReadyFight at 50 m. The idle-point filter still keeps only reachable points. The retreat point is still accepted only when its path length is at most nextMinDistanceFight. Above all, a killed enemy or tank is destroyed about two seconds after death, which proves the string-based coroutine still resolves. A quick compile plus a play session that kills one of each type should confirm it.